When a saved differences file is opened in a new session and the clusters are then built, the cluster step uses whatever limits were left in memory. Those might be 0 and 0 after a fresh start, or another project's limits. So the limits, the values shown in the limit fields and labels, and the clusters all differ from the run that wrote the file. Also, if the user types their own limits, they should be taken when clustering. When no cluster results, the cluster viewer button should stay disabled and not open on nothing.

Right now OpenDifferences starts a new process, reads the points back with readCSVPoints4, sizes the model and loads it, but it never works out the limits from those differences. LimitInferior and LimitSuperior keep whatever the last differences run or fresh start left behind. Button7 then just calls savclusters3 and buildclusters on those stale limits. On the enabling side, the cluster routine sets Button9 to enabled whenever processtatus is 0, even if MLNumberCluster is empty. Module5's new-process reset clears the limit fields but leaves Button9 as it was, so the button can still point at clusters from an earlier process.

The fix is to call NormalDistribution2 after the points are read in OpenDifferences, so the limits come from the file's own differences the same way the differences step computes them. Restoring limits from somewhere else would drift as soon as that computation changes. For user-typed limits, the case where RadioButton4 is checked, Button7 should call NormalDistribution2 again before clustering, since the user may edit the numeric fields after loading. I'm assuming NormalDistribution2 reads those fields in that mode, which still needs a check. Button9 should be set from MLNumberCluster.Count > 0, and the new-process reset should disable it. The test helper Start should also zero both limits so a fresh start really begins at 0 and 0.

Tests should pin two things. First, a differences file loaded after another project's run, and again after a fresh start, must give the same limits (to 9 places), the same NumericUpDown9/10 values and Label54/55 text, and the same MLNumberCluster as the run that wrote it. Second, loading a file disables Button9, clustering enables it again, and typed limits of -1 and 1 are taken. Those limits give no cluster, so Label57 reads "0" and Button9 ends up disabled.